Converting a quaternion to Euler angles goes wrong when the roll is exactly or very nearly ±90°. Float rounding keeps the singularity test just under its limit, so the degenerate case is missed and yaw and pitch come out unstable. Rolls at or near ±90° should give stable, sensible angles.

The Euler conversion computes test = X*Y + Z*W and switches to a separate branch at the gimbal-lock point, where roll = asin(2 * test) reaches ±90°. `Singularity` is 0.5f, the exact mathematical limit. A pure roll of 90° gives Z*W = sin(r)/2, and in float that can come out as 0.49999994 rather than 0.5. The check is probably a strict or inclusive comparison against `Singularity`, so that value misses the special branch. The general branch then splits yaw and pitch using near-zero, noise-dominated inputs, and the result is garbage.

I'll lower the constant to 0.499f rather than adding an epsilon at each comparison site, because the constant is the single point of truth. This widens the singular band to a few degrees either side of ±90°. I should work out that width from asin(0.998) and state it correctly in the doc comment. I still need to check that the negative side compares against -Singularity the same way, and that the singular branch clamps or sets roll to exactly ±90°. Tests should cover pure rolls of +90° and -90°, a roll just inside the band, and one just outside it that still uses the general path.